The card-building loop in Management uses throwaway names like temp and temp2 and keeps an intermediate GameObject it never needs. This makes the setup hard to read. I want it tidied to match the same cleanup in BattleSelect, with no change in behavior.

Right now the Management loop over setting instantiates cardPrefab under content into a GameObject named temp. It then calls GetComponent<DinoCard> into temp2 and sets index, number, function = 0, newUpdateDino, management and publicData. It calls SetIllust and appends the card to cardList. The GameObject is only used to fetch the component, so I can chain GetComponent onto Instantiate and hold one well-named local, card. BattleSelect's loop gets the same treatment (with function = 1 and battleSelect), so the two stay readable side by side.

This is a pure rename and inline. The assignment order, the Array.IndexOf check against GameConst.NEW_UPDATE_DINO_NUMBERS, and the order cards are added to cardList all stay the same. That order matters because other code probably reaches cards by position. A test should check that after setup each card has the expected index, number, function and newUpdateDino flag. It should also check that cardList follows the iteration order of setting.